The test host can't open the season standings screens or the playoff grid. Tests need to bring up the points standings, the chase standings and the playoff grid over the main menu on a CUP season and read what they show. That means the title, the header, one row per driver with the player marked, the button prompts, the chase's "points needed" and "wins needed" side panels, and the grid's cards. Without this, the standings tests have nothing readable to check. The screens should be built the same way the other screens in the host are.

The host has a long run of `screen<T>( go => ... )` registrations. Each one builds a screen's object and fills in whatever it needs to render as text: labels, prefabs and serialized fields set through `SerializedFields.Set`. Screens like `MachPopup` need nothing extra. `SplitScreen_RollingSeasonUpdate` gets its per-player displays made on the spot. `Common_SeasonStandings_Points`, `Common_SeasonStandings_Chase` and `Common_PlayoffGrid` have no such setup. So a test that runs `MachUIWindowManager.DoScreen` on their handlers would meet empty prefab references, and probably either fail or show nothing the screen scraper can read.

The two standings screens have the same skeleton: a title and a results list. The list is made from a row prefab under an attach point, through a list controller with a visible size. I'll write that once as a local `standings` helper. It labels the screen and sets `m_button_prefab` to a made-up `MachVerticalResultsVisualElement`. It also gives the `MachResultsVerticalMenuController` a `m_visible_list_size` of 10 and puts the header text on `m_button_attach_point`. A CUP season here has seven drivers, which is fewer than 10. The windowed controller hides rows past the end of a shorter list, so every driver should show without scrolling. Scrolling itself would then probably go unchecked by these tests. The prompts are a second shared piece. Each screen has `MUI_ButtonPrompt` fields, and I set `buttonPromptText` and then call `UpdateData`, because the text probably only reaches the visible label through that call.

The chase screen also needs the two side panels. `m_needs_points` and `m_needs_wins` are arrays of `MachVerticalResultsVisualElement_Short`, so a `needs_panel` helper makes a titled panel under the screen with two short slots. That short element writes to four fields of its own (number image, name, player mark and figure), so the slot prefab probably needs those filled too. I still need to check whether those get made somewhere or whether `SetData` would hit null references. `m_side_displays` wants the panel objects themselves, and I can reach them as the parents of the first slot of each array. That avoids keeping a second reference. The playoff grid needs only a title, a series prompt and a `m_card_prefab` on the `m_chase_list` controller. `MachPlayoffHorizontalListController` instantiates that prefab once per card in `Initialize`.

I'd rather build these small pieces inline than load the real prefabs. The rest of the host already works this way, and made-up objects keep the text the scraper sees under the test's control. The cost is that the field names must match the screens' serialized names exactly. A typo would probably only show up when the tests run.

The standings tests should pin the result down. Each row should read as position, driver, "YOU" on the player, then points, wins, playoff points and the selection state. The player should start selected, and the down arrow should move the selection. "VIEW CHASE" should be offered until the chase starts. The chase screen's panels and the grid's cards should read correctly once those screens are opened.